The user search control mishandles users with empty fields. When a property such as FirstName is null, filtering by that field or rendering the result table throws. Also, searching a caller-supplied SearchUserList removes users from that list, so a second search on it finds nothing. Searches should tolerate empty values and leave the given list intact.

The filter helper compares fields case-insensitively by calling ToUpper on propValue. A null property therefore throws instead of being treated as "no match". The cell rendering calls ToString on the result of pi.GetValue, so a null property throws there too. I'll coalesce propValue to an empty string, and use Convert.ToString for the cell. Convert.ToString returns an empty string for null, and the existing IsNullOrEmpty check already falls back to "&nbsp;". In FindUsers, when SearchUserList is set, the code uses that same instance as userList. The filtering that follows probably removes entries from it, which spoils the caller's list for the next search. I'll copy the entries into a new NBUserList with AddRange instead, so the filtering works on the copy.

A test should build a given list that includes a user with null fields. It should then run two searches that each find one user, and assert that the original list still holds both entries.